The same placement-transform sequence (scale, rotate about Z, translate, then combine with the parent matrix) is copied into every renderer, exporter and writer. If one copy drifts, placed geometry lands in different spots depending on the output path. One shared definition is wanted so that every path places it identically.

In GlRenderer's placement handling, the code saves the current matrix and resets it to identity. It then applies the placement's Scale, its Rotation about the Z axis and its Origin as translation, and multiplies by the saved parent. After that it checks IsIdentity to pick the draw path. StrokeRenderer, CadExporter, Document4, DrawingWriter and ShapeView each carry this same block. The only differences are variable names and how the literals are written. The order matters, and only ShapeView's copy records it, in a comment. I am moving the sequence onto Placement as an internal method that takes the target matrix and the parent. That way the order lives next to the data it reads and is documented once. Placement is the natural owner rather than a helper on Matrix4, because every call site reads Scale, Rotation and Origin from it.

GlRenderer still has to copy the matrix into a saved instance before the call. The method overwrites the target and then multiplies by the parent, so passing the same matrix as both arguments would clobber the parent. Each caller therefore keeps its own copy. The IsIdentity check afterwards stays unchanged. Every other copy is replaced at the same time. A test should place nested placements and confirm that each output path produces the same composed matrix as before, including the identity case.